Two bugs in the project code setup screens. First, the filter list meant to show work-type filter groups for an application type loads occupancy-type groups instead. It also keeps entries cleared during an earlier opening, so stale state carries over into the next one. Second, saving a work type, occupancy or occupant-load type, review result or inspection result whose validation fails can still carry on as if the save worked. Filters should match the worktype and application type. A failed validation should stop the save from being treated as a success.

In the branch that fills filterGroupCollection, the comment says to select only filters for the specified worktype and the application type. The first criterion compares FilterGroup.GroupType to CDRFilterCodeGroupType.OccupancyType, though, so the list gets occupancy groups paired with the application type link. That is a wrong constant, not a design question. I switch it to CDRFilterCodeGroupType.WorkType and leave the application-type criterion alone.

The same branch empties filterGroupCollection but never clearedFilterGroupCollections. The existing comment says duplicates are avoided further down with FindByKey. That only guards against adding the same key twice. It does not drop entries left over from an earlier opening of the same screen, which probably no longer match the groups now loaded. I clear that collection at the start of the branch next to filterGroupCollection. The FindByKey check then only has to prevent duplicates within the current opening, and I reword the comment to say so.

In the update path, each FilterCodeGroupType branch builds a new component, runs the matching Validate method and calls Update only if validation passes. When it fails, result is never assigned in that branch. Whatever value it held before the if-chain then reaches the result.IsSuccess check. That value is set before the chain and is probably a success, so a failed validation goes on as if the save worked. I give each branch an else that sets an error Result with an empty message. The Validate methods probably report their own messages already, so an empty text avoids showing a second one. I'd rather fix each branch than add one check after the chain, because I can't be sure what result holds on entry without tracing it.

The occupancy branch also covers OccupantLoadType, so the fix reaches both. Tests should pin the filter popup contents per group type, including the occupant-load type popup listing the expected codes. They should also check that a failed validation on each code type leaves nothing stored and doesn't continue down the success path.